On iOS and other non-Android platforms, the shared appointment text contains a dynamic link whose query string has stray spaces around the LocationID key and its equals sign. Recipients get a malformed link that probably does not resolve to the location. The link should be well-formed.

The share command builds shareTextRequest.Text by branching on Device.RuntimePlatform. The Android branch appends SettingsImplementation.AppDynamicLink followed by "?", the id and "/2". The other branch appends "? LocationID = " before the id. Those literal spaces end up in the URL, so the query key is probably read as " LocationID " with a space-padded value, or the link gets cut at the first space when the recipient's app auto-detects it. Either way the deep link likely fails to carry the location.

My fix is to remove the spaces so the literal reads "?LocationID=". I am not making the two platforms use the same query format. The comment says the formats differ, and the Android parsing side probably expects its own shape. The hardcoded 123 and the trailing "2" with no separator still need a look, but they are outside this fix. A test should check that the non-Android text has no whitespace inside the query.